When the lock-off timer handler finishes, it should always clear the app's lock status and restart the auto-lock timer, on every exit path. Today this reset is written out twice, once at the end of the try and once in the catch. That is easy to get out of sync, and some exits may skip it.

Today LockOffTimer_Event clears AutoLock.m_settings.IsLockAppStatus and calls AutoLock.RestartTimer() at the end of its try block. The catch repeats both calls after logging the error, and the existing comment explains this copy. That covers a normal finish and an exception in the try. It does not cover an exception thrown while logging in the catch, or any early return someone adds to the try later. In those cases the status could stay set and the timer stay stopped, so auto-lock would quietly stop working. The finally block already runs on every path, so I'm putting the reset there once, ahead of the exit Trace, and deleting both copies.

One behaviour changes. Before, if RestartTimer threw inside the try, the catch would call it a second time. Now an exception from it escapes the finally and skips the exit trace. That is probably acceptable, but it still needs a look. A test should throw from inside the try, and separately from the catch's logger, and then check that IsLockAppStatus is false and the timer has been restarted.